The baby follower in MBBabyAI reads the baby's own transform through a member call on `_activeBaby` that no longer clearly means the scene-node transform now that `Player`'s interfaces and accessors have been reworked. The follow step should resolve its position unambiguously, so the baby keeps trailing its player correctly.

Each frame, MBBabyAI looks up the followed player through `ItemRegistry` by `_activeBaby.BabyId()`. It takes the offset from the baby's transform position to that player's. If the offset's magnitude exceeds `_followDistance`, it steps the baby by `_moveSpeed` times `Time.smoothDeltaTime` along the normalized offset via `ToLocalPoint`. Alongside this, `Player` now implements `IAttachable`, and many property-style accessors are becoming methods. So a bare `_activeBaby.GetTransform()` probably no longer clearly picks `SceneNode`'s implementation. The other controllers already write `((SceneNode)this).GetPosition()` for the same reason.

I cast to `SceneNode` at the three places where the position is actually used: the null guard, the offset, and the step target. That pins the same transform everywhere, and I leave the follow logic itself alone. The lone `_activeBaby.GetTransform();` statement discards its result, so I leave it uncast. Whether it still compiles cleanly needs a look. A test should check that the baby moves only when farther than `_followDistance`, and that each step is bounded by speed times frame time.